When the Example program starts without a master address argument and without QUANEREL_MASTER set, it quietly connects to a built-in loopback default. The master address should instead be required: a missing address should print usage and exit with an error, not try a guessed server.

Right now Main takes the master address from args[0], then from the QUANEREL_MASTER environment variable, and finally falls back to a hard-coded loopback host:port. That fallback hides a mistake. Someone who forgets the argument gets a game trying to reach a server that is probably not there, with no hint about the cause. The tests now pass the address explicitly, G2 through its own network relay in front of the server and G1 straight to the server, so nothing should need the default.

I'll keep the same lookup order but drop the final fallback. If the result is null or empty, Main prints a usage line naming the argument and QUANEREL_MASTER, then returns 1 before touching EngineHost.DataPath or anything else. An empty environment variable counts as missing, so I use IsNullOrEmpty rather than a null check. The header comment changes the brackets from [master host:port] to <master host:port> to mark it as required. A test could run Main with no args and the variable unset, and expect exit code 1 and the usage text.